The auxilio process (PrestacionAuxilioPrc) calls a set of PrestacionEconomicaBD members that nothing provides today, among them CargarDocumentosAuxilio, BuscarDocumento, ActualizarUsuarioAsignado and CargarEncabezadoAsync. The auxilio flow cannot run end to end until they exist over the tables the current model maps. The class documentation should then say where those members live, not list them as missing.

Today the summary on this part of PrestacionEconomicaBD says each method here comes from the part named above it. It then lists about twenty members that PrestacionAuxilioPrc calls and that are still missing, including CargarDocumentosAuxilio, SeleccionarAliasNumeroDet and ActualizarDocumentoEsValidoAuxilio. I am writing those members in the other partial file, over the kept contexts. For example, CargarDocumentosAuxilio left-joins the configured documents of the auxilio's subtype and trámite with the uploaded ones, and returns an empty list when the prestación has no auxilio. Once they are in, the list in this comment is wrong.

I could keep the list and cross names off, but it would drift again. I would rather replace it with one sentence pointing to PrestacionEconomicaBD.Escalamiento.cs. I need to check that every listed name really ends up in that file, or in PrestacionAuxilioBD, which becomes partial to take the acto list. Alias names in the PE enum and the new Revision step state probably cover the names the process uses. A test should check that each call resolves, and that CargarDocumentosAuxilio sets Existe correctly with and without an uploaded file.